In the robotic arm access view, setting up the UI during `Awake` happens before the robot control is created. Any UI setup that touches the control finds it unset and can fail or show wrong state. The control must exist before the UI is built, so the view initialises reliably.

Right now `Awake` calls `InitUI()` first and only afterwards assigns `mControl` from `ControllerFactory.GetControl`. The choice between `ConnectMode.UnReal` and `ConnectMode.Real` depends on `GlobeValue.IsSimulator`. If `InitUI` reads `mControl`, for example to wire button handlers or query connection state, it sees null at that point. I still need to check exactly what `InitUI` touches. The simplest fix is to create the control first and then call `InitUI`. I'd rather not add null guards inside `InitUI`, because those would hide the ordering bug instead of removing it.

The listener registrations stay after both calls, so their order does not change. One edge case: if a listener could fire synchronously while it is being registered and update UI elements, the UI now already exists, which is also better. A test should build the view in simulator mode and in real mode and confirm that `Awake` finishes without a null reference and that the UI reflects the control.